The sound tests currently prove very little about the sounds the game actually ships. They build a temporary music folder of zero-filled placeholder files, hand-load a scenario, and call the music API directly. The click test only checks that a clip of the right name appears, even if the file is absent. The game now ships real placeholder sounds for issue 16. The tests should exercise those shipped files through a launched game: the right music for the players' nations, the menu theme, a click sound and the end-of-turn jingle with real length, and a missing file that stays silent.

Today SoundTests derives from GameTest. For music it writes files of 1600 zero bytes into a temporary "Music" folder under tempDir and points Preferences.gameMusicDir there. The game-music test then sets the scenario base path to Europe1936 and loads it by hand. It marks En and Fr human, calls loadAndPlayGameMusics, and checks the set of songs played over 120 seconds and the 0.4 volume. The button test checks only the clip name for GUI_DefaultCloseClic.mp3 and for a jingle started directly with playJingle(EVT_TurnStart). The old header states the shipped data has no sound files, so a missing file gives a silent clip and the name alone was all that could be checked.

Issue 16 adds shipped placeholder sounds: two silent MP3 frames, 52 ms each. That means the temporary folder is no longer needed and is now misleading. It tests a folder layout the game never ships. It also leaves the real file names and the real category filtering untested. So I drop makeMusicFolder and the System.IO import, and point the tests at the shipped directory. The Dispose override still restores gameMusicDir, because one test still changes it.

I could keep calling SoundManager directly against the shipped folder. But the point is that the game plays the right sounds through its own flow. So I switch the base class to GameSceneTest and use its launch helper with player types. Launching Human, Human, Computer and then None three times gives England and Germany as humans, per the comment I'm adding on that line. The expected set becomes {Common}Theme.mp3, {En}Theme.mp3 and {De}Theme.mp3. That pins both the common-token rule and the human-nation filter. The volume assertion on sources[0] stays at 0.4 after setting musicVolume to 40 before launch. I drop the stopMusic check; it was about the manual API, not shipped content.

For the main menu, the "nothing plays without a folder" half now sets gameMusicDir to "NoMusic" explicitly, since the shipped data has a folder. I then restore the real path, call gc.showMainMenu, and expect only {MainMenu}Theme_Colonial.mp3 over 60 seconds. That confirms the other category files are excluded.

For SFX, the click should now give a clip whose length is above zero, proving the shipped file loads. The missing-file case still needs covering. I reuse the same PlaySFX, set useDefaultSound to none and filename to GUI_Missing, click again, and wait for the clip name GUI_Missing.mp3 with length exactly 0. One subtlety: the previous clip already sits on sources[1], so I wait on the name, not on non-null. For the jingle I'd rather test a real trigger than playJingle. I launch two humans, close the opening info box, and press next player with scene.onNextPlayerButton. Then I wait until sources[2] holds CMD_NextTurn.mp3 with positive length. The wait checks the name because some other jingle may play on that source first at launch.

The tests should pin down the exact filtered sets of music names, the profile volume, positive length for shipped clips, zero length for a missing one, and the end-turn jingle name. I still need to confirm that closeInfoBox and scene exist on GameSceneTest as I expect, and that the shipped file names match.